In the method that rebuilds SwitchableSources, the path to the "SaaSwitch" folder under BaseDirectory sits in a variable named just `sa`. The name says nothing and is easy to mix up beside `primary`. The variable should carry a name that states which folder it holds, so the code is easier to read and maintain, with no change in behavior.

The method clears SwitchableSources and builds two paths from BaseDirectory. One is `primary`, for "SaaS". The other is `sa`, for "SaaSwitch". It reads the default contract user from the primary folder. Then, if the SaaSwitch folder exists, it walks its subfolders and makes a SwitchableSource for each one whose name parses as a Guid. The short name `sa` hides which folder it means, and a reader has to scroll back to the Path.Combine to find out. It could also be misread as the "SaaS" folder.

I'll rename it to `saaSwitch` so it matches the folder name, in the same style as `primary`. It is a local variable, so the only other places to change are the Directory.Exists check and the Directory.GetDirectories call that read it. Nothing outside the method is affected, and no test has to change because the behavior stays exactly the same.